The `value` property on the ExcST7BOELselectorKind and ExcST7BUELselectorKind reference wrappers does not round-trip. Reading it parses the text starting right after the type name and dot, so "value_addVref" goes to Enum.Parse and throws instead of giving back the member. Setting it to null writes a dangling "#...value_" reference instead of clearing it. The change notification is raised as "referencedObject" rather than "value", so bindings on `value` never refresh. Selectors set through this property should read back correctly, null should clear the reference, and observers should be told that `value` changed.

Right now both getters look for the marker built from `this.GetType().Name + ".value_"` in `RdfResource`. On a match they move the index forward by only `Name.Length + 1`, which skips the type name and the dot. The substring passed to the case-insensitive `Enum.Parse` therefore still begins with "value_". For the 22-character ExcST7BOELselectorKind, a match at index 1 lands on 24, while the member name actually starts at 30. No enum member is spelled "value_...", so any reference the setter writes makes the getter throw. The getter and setter disagree about the format, and that is the whole bug in the read path.

My fix is to advance by the length of the same marker string the code searched for, `(this.GetType().Name + ".value_").Length`. I could instead change the `+ 1` to `+ 7`. I prefer reusing the search string because the skip then cannot drift from the pattern if either one is edited. I'll also correct the comments, so 24 becomes 30 and "the following dot" becomes ".value_".

On the write side, `string.Concat` with a null nullable turns it into an empty string, which leaves "#TypeName.value_" behind. Reading that back would now give an empty remainder to `Enum.Parse`, which also throws. So null has to clear `RdfResource` entirely. I'll check `value.HasValue` and assign null otherwise. The getter probably treats a null or empty `RdfResource` as "no value" and falls through to `default`, and I'll confirm that before relying on it. The notification name is a separate issue. The setter raises "referencedObject", so anything bound to `value` misses changes, and I'll raise "value" instead. Something might be listening for "referencedObject" from these selectors, so I should search the project for that before switching.

Both classes carry the same generated shape, so both get identical edits. Other `...selectorKind` wrappers elsewhere in the project may have the same off-by-marker arithmetic. That needs a look, but I won't widen this change without checking them.

Tests should pin down several things for each class. Setting each enum member and reading it back must return that member. Setting null must leave `RdfResource` null and make the getter return null. A PropertyChanged event named "value" must fire on assignment. It is also worth asserting that a hand-written reference with different casing, such as "#ExcST7BOELselectorKind.value_ADDVREF", still parses, since the parse ignores case. Text after the marker that names no member should still throw, because that behaviour stays as it is.